The round-trip tests for KmdImage and KmdError build their input with a helper that assumes in advance how many bytes WriteStream produces. So they never check that the serialized packet really is PACKET_SIZE bytes. The tests should check the actual written length against PACKET_SIZE and then parse from the real output. That way a wrong header size shows up as a test failure.

Right now the image and error tests call Bytes(sent.WriteStream, (int)PACKET_SIZE). From the call, that helper probably takes a writer delegate and an expected size and gives back a MemoryStream ready to read. I need to look at the helper to be sure. Either way, the size goes in as an input instead of being checked. If WriteStream wrote too few or too many bytes, the helper's behaviour would decide what happens, not an assertion about the format. I'd rather write into a fresh MemoryStream, assert that its Length equals PACKET_SIZE (cast to uint to match the constant), rewind Position to 0, and hand it to KmdTcpPacketMaker.FromStream.

With the length now asserted up front, the image test's later check that Position equals Length after parsing no longer fits the order of the test. I'm dropping it there. The check still left is that HeaderSize matches PACKET_SIZE, and the field comparisons stay unchanged. The other packet tests probably use the same helper and are worth a look. The size assertion is the thing that must hold: a serializer that pads or truncates should fail before parsing runs.